The model class and its interface both pull in the enterprise business object through a using alias named `Enterprise`. That same name is also used for a public collection property on the model. So in signatures like `IObservableCollection<Enterprise> Enterprise`, it is hard to tell whether a given `Enterprise` means the type or the property. The enterprise type references should be unambiguous, with no change in behaviour.

Both files declare `using Enterprise = jaltaRen.Configuration.BusinessObjects.Enterprise;`. They then use the bare name in `GetEnterprise()`, in the `mEnterprise` field and in the `Enterprise` property's element type. Inside the model class, that property shares the alias's name. A reader, and probably tooling, has to work out which one each occurrence refers to. Any later use of `Enterprise` in an expression would bind to the property, not the type, which is fragile. I could rename the alias to something distinct. But writing out `jaltaRen.Configuration.BusinessObjects.Enterprise` at the few places that need the type is clearer and leaves only one thing called `Enterprise` in scope. Renaming the public property would break callers, so it stays.

The interface and the class need not change together, since the `GetEnterprise()` return types name the same type either way. Other files that rely on the same alias, or that implement or consume this interface, still need a look. This should be purely a compile-time change. The existing note that `GetEnterprise` throws on an empty list is untouched and out of scope here. A test only needs to confirm that the project builds and that `GetEnterprise()` and the `Enterprise` property still return the same enterprise objects as before.